Every test suite that needs the game's first scene patches in its own copy of the Inspector references the managers rely on. This covers the load screen's canvas group, the screen shaker's feedback player, the Twitch notification UI and feature list, and the run-complete panel. The overworld tests go further: they destroy the built overworld manager and wire a replacement by hand so its hero is set before it wakes. This duplication drifts from the real scene and hides missing wiring. The tests should get a first scene that already holds these references, and overworld setup should just supply its hero.

Today the overworld tests' Scene method calls FirstScene.Build() with no arguments. It then assigns a save file, loads from disk, creates a "LoadScreen" canvas group and sets the skin, all before the hero exists. Once the hero is built, it destroys s.overworldManager's game object and makes a new inactive "OverworldManager" object. It adds a fresh OverworldManager, sets its player and camera controller, and reactivates it. This dance exists because the manager has to see its player before it wakes, and the test passed nothing to Build before it activated the root. One dust test also adds an MMF_Player to the screen shaker by hand.

FirstScene.Build takes a callback that runs on the singleton before root.SetActive(true). It also wires the screen shaker's feedbacks, the load screen canvas group, the Twitch notices and features, and the run-complete panel. So I can drop the replacement manager entirely. I build the hero first, inactive, and pass scene => scene.overworldManager.player = hero into Build. The real manager then wakes already holding its hero. I considered keeping the destroy-and-replace approach. But it leaves a stray manager's Awake having run without a player, and it bypasses the managers' wiring in the shared builder. The callback fits what the builder itself offers.

Ordering matters. The hero object stays inactive until after the save file, load and skin are set, and only then does it activate before Player.Frame(). That way anything on the hero reading the skin or save on wake sees the test's values. The camera controller is still attached after Build returns. That differs from before, since it was set on the new manager before reactivation. I should check the manager doesn't need it during Awake. The save file is still set after managers wake, as it was before, so I need to check SaveManager doesn't read its file name on wake. LoadFromDisk is called explicitly anyway. The explicit load-screen and shake-player assignments go, since Build now supplies them. RunTests and TwitchTests drop their own helpers too.

The existing overworld tests, including the dust one, should pass unchanged. They pin down that the hero is the overworld manager's player, the camera follows, the skin applies, and screen shake works without test-side setup.